Players can join and leave the test server, but their input does nothing. Movement, facing and weapon-slot messages are ignored, so a player never moves, never switches weapons and never picks anything up. The server should act on this input each tick, and tests should be able to drive it easily.

Today TestServer can make a client, tick the server and read datagrams with Next. Every test that wants a player in play would have to repeat the same steps: send the join message (0x01 then the name), tick, read the type-11 reply, and look up the Person with FindPerson. I am wrapping those steps in a join helper that hands back the client and the Person pointer through an out parameter. That lets tests read fields at fixed offsets.

I am also adding a static input helper. It builds the 10-byte type-2 message: move state in byte 1, direction as a float at offset 2, facing at offset 6. That matches the server's length check of at least 10 bytes. The slot switch is a 2-byte message, and tests can send it inline.

The new tests should pin down a few things. A player moves 0.1 units per millisecond, so after ten 16 ms ticks it sits at x=116. A wall stops it. Facing is stored. Slot selection skips an empty slot, and slot 255 cycles to the next one. A ground weapon is taken only when the matching slot is empty.